The apply-to-devices dialog still builds on the old device tree control and an untyped view control handle. It should use the newer WinForms system tree and a handle tied to the control set setup view control, so it matches the rest of the setup windows.

ApplyToDevicesForm keeps a plain NativeHandles.ViewControlHandle in m_pVC and a GuiClr.DeviceTree.DeviceTree in m_deviceTree. The device tree control is being replaced by GuiClr.SystemTree.SystemTreeWinForms. The handle also carries no type, so anything that calls into the native view control probably has to cast or assume what it holds. I'll retype the handle as ViewControlHandle<ControlSetSetupVC> so the compiler checks that. I'll also make the class partial, because the form probably needs designer-generated or split code alongside it. That's simpler than growing this one file further.

Every place that builds the form or passes it a handle needs a look, since callers must now hand over the typed handle. The code that reads the checked devices from m_deviceTree probably needs updating to the system tree's API. The constructor that creates and lays out the tree control needs the same review. A test should show that opening the dialog, selecting devices and committing still applies the page's settings only to the selected devices. It should also show that Cancel leaves everything unchanged.